Running a scalar query against an open connection currently requires branching on a database-type string and building an Oracle, SQLite or SQL Server command by hand. Any other provider falls into the SQL Server branch and fails its cast. Scalar queries should work with whatever connection object is passed in.

Today getScalarValue checks dbType. It compares it case-insensitively against "Oracle" and, after lowering it, against "sqlite". It then creates the matching provider command by casting conn to that concrete connection class. Anything else is treated as SQL Server. So a mismatched dbType, or any other provider, ends in an invalid cast. The method also carries a compile-time dependency on all three client libraries. Every one of these connections implements IDbConnection, so I can ask the connection itself for a command through CreateCommand and set CommandText. That removes the branching entirely and keeps ExecuteScalar and the finally cleanup as they are.

The same pattern sits in ActvCode.loadRows. I'm changing it the same way there and dropping its dbType parameter, which means updating the callers in the account and base-type copy code. getScalarValue keeps its dbType parameter for now, so its callers stay the same. The command is now created before the try block. If conn isn't an IDbConnection, the cast throws outside the try, so the finally never runs. The finally still needs a look to confirm it is null-safe. A test should run getScalarValue against a SQLite connection and check that the scalar comes back whatever dbType string is passed.